The method that asks whether to reuse a saved search is named iOSSearchMethod, and the helper it calls is just SearchMethod. The first name is misleading because the method also handles Android. The second hides the fact that it shows an alert. Both methods should get names that say what they do, with no change in behaviour.

When a saved search context exists, the caller awaits iOSSearchMethod(isSearch). Despite that name, the method branches on Device.RuntimePlatform and handles both iOS and Android. On iOS it delegates to SearchMethod, which shows a DisplayAlert with search_with_query and yes/no buttons. Per the comment, Yes drops the saved context so the near-me query runs, and No reruns the saved search. Neither name tells a reader that the user is being asked whether to rerun the saved search. I'm renaming the outer method to AskToRerunSavedSearch and the alert helper to AskToRerunSavedSearchByAlert.

Both methods are private, so the only references to update in this file are the call inside the GetCurrentSearchContext() check and the iOS branch. Other files probably don't reference them, but a quick search is worth doing. The signatures stay the same (Task<bool> with a bool parameter), and I leave the bodies and the platform branches alone. No new test is needed. Existing behaviour tests for the saved-search prompt should pass unchanged, and a successful build confirms the references are all updated.